The database helper class reaches its connection, connection string, provider name, timeout counter, connection-check thread and created-tables set through several unreadable alias properties (g16lJhuQBq, hlOlj83Nch, lcsl86fOqp and others). It also calls connect, connection-check, logging and parameter-name helpers through unreadable aliases, and two fields have unreadable names. Code such as RemoveItemByTimestamp, TruncateTable, TryConnect and GetParamPrefix is hard to read and review as a result. All references should use the meaningful names, the unreadable aliases should go away, and behaviour must stay exactly the same.

The partial class keeps regions of alias members, each forwarding to one real member. For example, g16lJhuQBq, _connection and ConnOdbc all get and set _dbConnection. hlOlj83Nch returns _connectionString. lcsl86fOqp and _databaseType return _storagePath, which holds the provider name. VhrluHX1of wraps _timeout, PyflHJ0O0D returns _connectTimeout, UGolpnLPSt wraps _databaseConnectionCheckLoop, and iemlLgMVmN returns _tablesCreated. The methods follow the same pattern. TLqI70Pnn3 forwards to TryConnect, tb6lw5NRU7 to IsConnected, dTxIOT75t2 to LogException, and zdsISBJqOs to LogMessage. O7FI4S4mmi and sr7lUJYpNe forward to GetTableColumnPrefix, TFflNm2OTC to GetParamPrefix, lQVIkFxGqA to EscapeColumnName, and YuyInLQMyN to MapColumnType. The two fields p05l5E28TU and UYaldAifik have no readable name at all, although their doc comments say they hold ConnectionError and the force-reconnect flag.

The trouble is that the working code uses the scrambled aliases. RemoveItemByTimestamp locks g16lJhuQBq.ConnectionString and checks tb6lw5NRU7(). TryConnect branches on UYaldAifik and drives UGolpnLPSt. GetParamPrefix compares lcsl86fOqp with the provider strings. A reader has to look up every alias before any logic makes sense.

I will remove the unreadable aliases and point every call site at the real member: _dbConnection, _connectionString, _storagePath, _timeout, _connectTimeout, _databaseConnectionCheckLoop, TryConnect, IsConnected, LogException, LogMessage and GetTableColumnPrefix. I will rename the two bare fields to _connectionError and _forceReconnect. I will keep the readable aliases, such as _connection, ConnOdbc, _databaseType, Connect and CheckConnection. They cost nothing and other code may still call them, and cutting them would widen the change without need. Another option is to rename the aliases and keep them as a layer, but that keeps the indirection I want to remove.

Every alias is a plain pass-through, so swapping them out changes nothing at run time. The lock targets stay the same objects: _dbConnection.ConnectionString in RemoveItemByTimestamp and _connectionString in TruncateTable. TryConnect keeps its order of checks: the timeout counter is created or checked after the force-reconnect check, then the check thread is interrupted, joined for 1000 ms, or restarted. The Decimal handling for "System.Data.Odbc" and "MySQL" is unchanged, and so is the parameter-prefix logic. Every reference to the two renamed fields, in any partial file, has to move in the same step, or the build breaks. I also need to search the whole project for each removed alias name, including iemlLgMVmN, lQVIkFxGqA and YuyInLQMyN, whose callers I still need to look at, and fix each caller. Comments that name an alias, such as the RemoveItemByTimestamp summary and the TryConnect comment, need updating too.

A clean compile is the main check that no reference was missed. Beyond that, tests should confirm the behaviour is unchanged. GetTableColumnPrefix("tagname") should give ":tagname" for Oracle and "?" for ODBC and MySQL. RemoveItemByTimestamp should return -1 when no connection can be made. TryConnect should return false and set ConnectionError to the timeout message once the counter has expired. With _forceReconnect set, it should make a new attempt even when a connection is already open.